When a match is played entirely on one client, with both sides run by AI or locally, that client is never treated as the main client. As a result, plays such as pitches are never judged, and a local match does not progress. Local matches should be judged on that client. Network and watched matches should keep relying on the match protocol to decide which client is the main one.

The module-switching code destroys the old module, stores the new one and its curModuleType, then calls Initialize. It never touches gameMgr.gameInfo.mainClient. For network modes the match protocol probably sets that flag, but for purely local modes nothing does. Judging that depends on being the main client, such as the throw event the pitcher now raises at release, therefore never fires. I considered setting the flag inside each local module's Initialize, but that scatters the same line across several modules. The switch point already knows the type, so I will classify the network types there: Network, NetworkAI, NetworkView, TurnVersus, WatchAction and WatchSimul.

I set the flag before Initialize so the module sees it. I guard against a null gameMgr. For network types I leave the flag alone so the protocol still decides. One open question: switching from a local module to a network one leaves mainClient set to true, so I still need to check that the protocol always overwrites it. Tests should pin down that local module types end up with mainClient set to true and that network types are left unchanged.